The save and load worker methods each keep a local that holds the current thread for a single use before setting processor affinity. The extra step adds noise. The methods should read more directly and behave exactly as they do now.

In loadSavedDataRun and saveSavedDataRun, the code stores Thread.CurrentThread in a local called thread. Nothing uses that local except the one SetProcessorAffinity call with the array containing 4, so the variable adds a line and a name without giving anything back. I will call SetProcessorAffinity on Thread.CurrentThread directly. Behaviour does not change: the same thread gets the same affinity, and it happens before the try block in the load path and before the "Saving Game Data: Do Not Switch Off" dialog message in the save path.

I am keeping the core index hard-coded at 4 and am not pulling the affinity call into a shared helper. This is only a cleanup, and changing which core the threads use would be a different matter. The same single-use-local cleanup is being made to the balloon setup elsewhere. A test only needs to confirm that saving and loading still finish and that the dialog message still appears.